Several local variables in the strong-motion analysis code have names that mislead readers. The running maximum in the 2D peak search is called `lvl`. The damping-ratio loop index is called `damper`, which reads like a damping value rather than an index. The group-delay scale factor is called `dummy`. In the record-loading code, the TryParse out-variables are named `hh`, `dmr` and `sm`. These names make the numerical code harder to review and maintain. I want the names to say what each variable holds. Behaviour and outputs must stay exactly the same.

The peak search over two horizontal components starts by taking the vector magnitude at `start` into `val`. It copies that into `lvl`, then walks from `start + 1` to `end` inclusive, replacing `lvl`, `vx`, `vy` and `at` whenever a larger magnitude appears. The result is `Peak2d(lvl, vx, vy, at)`. `lvl` is a running maximum, not a level in any physical sense, so `maxVal` is the honest name. Keeping the strict `>` comparison matters, because on ties it keeps the first occurrence, and I am not touching that.

In the multi-damping branch of the response spectrum calculation, and in the 2D response spectrum calculation, the loop runs over `rset.MultiDampingRatios.Length`. The counter is called `damper`, while the actual ratio goes into `dam`. So `dam` and `damper` sit next to each other, and one is a value while the other is an index. I'll rename the index to `idam`, which matches the `itPer`/`it` habit for counters elsewhere. Every use inside the loop bodies has to follow: the indexing into `DataList["Sd"]`, `"Sv"`, `"Sa"`, `"pSv"`, `"Ve"`, `"VepSv"`, and the 2D `"Sd2D"`, `"Sv2D"`, `"Sa2D"` and `"pSv2D"`. The empty-array setup loop before them gets the same name. If I miss a site the file won't compile, which is at least a loud failure. The danger to avoid is a stray use of `dam` where `idam` belongs. I'll be careful that only the index references change.

The group-delay section computes `1.0 / (2 * 180 * rec.FrequencyInterval)` once and multiplies each wrapped phase difference by it. It is called `dummy`, which suggests it is unused. It is actually the conversion from degree phase differences to delay, so `delayFactor` fits. The expression itself stays identical.

In the loader code, each object initializer reuses a single `out double` variable across several `double.TryParse` calls. These are named `hh` in one block, `dmr` in another and `sm` in a third. Standardising on `dbl` makes the three blocks read the same. Each initializer declares its own `out double dbl` at the first use and reuses it afterwards. This works because each initializer is its own scope, and the same was already true of `dd` and `nn`. The fallbacks stay as they are: `DmsToDegree` for latitude and longitude, 0.0 elsewhere.

I considered going further and extracting small helpers, for example a parse-or-default function or a shared loop over damping ratios. That would change structure and invite subtle differences, for instance in evaluation order of the fallback. A pure rename is easy to verify by reading, and it keeps the change reviewable. I'm also leaving the `omg` computation alone. It divides the period by 2π, which is not what its name suggests, but changing its name or math is a separate question. That expression deserves its own look later rather than riding along here.

There is nothing new to test behaviourally. The existing outputs should be byte-for-byte identical before and after. A useful check is a regression comparison of the peak result, the per-damping Sd/Sv/Sa/pSv/Ve/VepSv arrays, the 2D spectra and GroupDelay on a sample record. A loader round-trip on the header and epicenter tables would cover the renamed out-variables. Compilation itself catches any missed reference.